The estimation window has no way to find the contracts a sheet is balanced against or to load a contract into a sheet and know whether it took. A voyage sheet should yield its balancing contract, and nothing when it has none. A time charter sheet should tell whether a given contract is its balanced one. A load should report success, so the contract-pairing and cargo-relet flows can act on the result.

The window class only has small helpers such as CheckConfirmClosingBeforeDelete, which just calls DeleteSheet. Nothing answers the pairing questions. For a voyage sheet, the set of balanced contracts is simply its BalanceOption when one is set. I return it as an IEnumerable through yield, which gives an empty sequence when BalanceOption is null. Callers can then iterate without a null check, and the shape leaves room for several options later. For a time charter sheet, I match on ContractIndex. The match must fail when BalanceOption is null or its ContractIndex is null, so a missing index never counts as equal to a contract's index.

Loading goes through viewModel.LoadContractBy with the sheet's SheetType. The load method returns nothing, so I judge success by whether viewModel.LoadedContract is the same instance I passed in, compared with ReferenceEquals and not by value. The isCargoRelet parameter is unused for now; callers still need a look to see whether they expect it to matter. Tests should cover voyage sheets with and without a BalanceOption, time charter sheets with a null index, and a load that the view model rejects.